The font auto-fit code leaks GDI resources. While it searches for a font size that fits the text, it makes a new Font at every 0.05 pt step and never frees the one before. Over many calls this exhausts GDI handles and memory. Each discarded font should be released.

Four loops step the font size in 0.05 pt increments, two searching down toward 0.05 and two searching up to 72. Each iteration assigns a fresh Font built from myFont.FontFamily to fnt and measures the text with g.MeasureString. The Font held in fnt before that assignment is simply overwritten. Font wraps a native GDI+ object, so each orphaned instance keeps its handle until the finalizer runs, and one search can orphan hundreds of them. The fix is to dispose fnt right before it is reassigned in each loop. That releases every intermediate font and leaves the final one alive for the caller.

Wrapping fnt in a using block does not fit, because the variable is reassigned and the last value has to survive the loop. I still need to confirm what fnt starts as before each loop. If it is myFont itself rather than a copy, the first dispose would destroy the caller's font. A test should run the fitting many times and check that the returned font is still usable.